The folder-scan code in the Zalrafen.Text namespace no longer builds cleanly: its bare reference to `Sys` when reading the renderer's ForceSyncValidation setting is ambiguous or resolves to the wrong type. It must bind to the kernel's machine manager again, with scanning behaviour unchanged.

Inside namespace Zalrafen.Text, the call to res.CreateScanFolderQueue decides the async flag as ps.ASync combined with the negation of Sys.MachineManager.LocalInternal.Renderer.ForceSyncValidation. The comment right above explains that this override forces the scan to finish before validation goes on. The short name `Sys` is resolved through the enclosing namespaces and using directives. Something now probably brings another `Sys` into scope, so the reference no longer reliably means the kernel one. A related fix elsewhere swaps a `Properties` lookup for global::SR, which points to the same kind of name-lookup trouble.

I fully qualify the name as Zalrafen.Kernel.Sys at this call site. A using alias would also work, but it reaches into the rest of the file. Renaming the clashing type is a wider change. The condition, the "" fallback for a null SearchPattern, and the remaining arguments stay exactly as they are. Any other bare `Sys` uses in this file still need a look. A test should confirm the project compiles. It should also confirm that with ForceSyncValidation set, the scan runs synchronously even when ps.ASync is true.